In FrmEAA2, the loop over old databases never moves on after one database loads. It needs to follow the chain of previous databases, each named in the current database's Constants table. Otherwise the report leaves out older periods' data, and the counter I stays wrong.

In FrmEAA2 the loop works from Db. When a database loads, it reads the rows, clears DT2, closes TDataRc and increments I. Db itself is never updated in that path. Only the Else branch changes it, setting Db to "" and decrementing I. So after a success the loop either reconnects to the same Db or depends on some other exit that I still need to confirm in the surrounding Do loop. The link to the older database is the SDataBase column in the Constants table of the database just opened. After I += 1, I will read it through whichever old connection matches DatabaseType. That means OldGSQLCmd/OldGDR for 0, OldAccessCmd/OldAccessDR for 1, and OldMySQLCmd/OldMyDR for 2, with the MySQL query left without the bracketed name.

FrmAAA7 and FrmAAE7 get the same pattern, so I'll keep it identical here. That includes clearing Parameters first so leftover parameters from the data query don't leak in. An empty SDataBase ends the loop normally, leaving I equal to the number of databases loaded rather than N-1. Any later logic that keys off I probably needs checking. A test should chain three databases and confirm all three are read, that the loop stops on the empty name, and that I is correct.